File names and engine identifiers are written out as literal strings in many places. The review window repeats "video_ohne_branding.mp4", "vertonung.wav", "video_ohne_vertonung.mp4" and "mitmachen.html", and the narration window, the SCORM export and the TTS catalog do the same. A typo or a rename in one place silently breaks the link between features. Each name should be defined once, with the code that owns it, and reused everywhere else.

In ReviewWindow, OnApplyBranding builds the path of the unbranded video, the narration audio and the video before narration from hard-coded file names. OnOpenInteractive does the same for the interactive guide. NarrationWindow and ScormExporter use some of the same strings. If one copy drifts, for example when the narration step is renamed, nothing fails to compile. The branding flow would then look for a file that never gets written and quietly skip re-mixing the narration. The fix is to point each use at a named constant on the type that produces the file: BrandingCompositor.PristineName, NarrationService.AudioName and NoNarrationName, and GuideExporter.InteractiveName. I want the owning type to hold the name, not a general constants class, so the writer and the readers share one definition. Those types probably need the constants added, and their own write sites should use them too.

The same cleanup covers engine keys such as "piper" and "windows", the GA_ROOT magic number and a repeated JSON instruction sentence. The resulting paths must stay exactly the same, because existing project folders already hold files under these names. A test should check that each constant equals its old literal. It should also check that the SCORM index still links to the interactive page and the branding flow still finds the narration files.